On the FRMLDPI1 form, clicking Liberar or Sair does nothing. Selected payments cannot be released, and the Sair button neither closes the open views nor the window. Both buttons need to respond to clicks again so users can release payments and leave the screen.

LiberarBtn_Click and SairBtn_Click in FRMLDPI1 are ordinary private subs with no Handles clause. Nothing in this file wires them to the buttons' Click events. Unless the designer file or some AddHandler call attaches them, which I still need to confirm, neither runs when the user clicks. The release logic and the step-by-step closing in SairBtn_Click are therefore dead. FRMLDPP1 has the same two handlers with the same omission, so I'm fixing it there too.

I'm adding Handles LiberarBtn.Click and Handles SairBtn.Click rather than AddHandler in the Load event, because that matches how the rest of the project wires its buttons, for example FRMLOGIN and FRMNFEG1. The buttons must be declared WithEvents for this to compile. I also have to make sure no AddHandler elsewhere already attaches these subs, or every click would fire twice. A test should check that one click on Liberar processes the selection once, and that Sair closes the innermost view before it closes the form.